The delete buttons on this screen each open the FrmDelWayBill dialog for one waybill category (Send, ComeIn, GiveOut, SignIn, WrongBill, BagIn, WholeWeight). The dialog is only disposed when it returns OK. If the user cancels or closes it with the window's close button, the form and its resources are left to the garbage collector. Opening and cancelling these dialogs repeatedly therefore keeps piling up undisposed forms. Every one of these dialogs should be cleaned up when it closes, whatever result the user picks.

Right now every per-category delete handler does the same thing. It builds a new FrmDelWayBill with a tWayBill.Fuction value, calls ShowDialog, and disposes the form only when the result equals DialogResult.OK. The comment in the Send handler even says so: the dialog is disposed only when it returns OK. The Send, ComeIn, GiveOut, SignIn, WrongBill, BagIn and WholeWeight handlers all repeat this pattern.

The cause is the nature of a form shown with ShowDialog. Closing a modal form hides it; it does not dispose it. Disposing is left to the caller, and here the caller does it only on the OK path. A Cancel or a close-box exit leaves the form, its controls and their handles alive until finalization. Nothing about the result value should decide whether the form gets cleaned up.

The simplest fix that matches the surrounding code is to call ShowDialog, drop the check on its return value, and then call Dispose. None of these handlers acts on the result beyond the dispose, so the check adds nothing once the dispose is unconditional. A using block would also work, and it would guard against an exception from ShowDialog. I'll stay with the explicit Dispose call after ShowDialog so it reads like the other forms in the project that get the same cleanup. I also need to remove the Send handler's comment about disposing only on OK, or it will describe behaviour that no longer holds. The comment above it about the modal dialog and the category stays true.

Other places in the project show a form and then close it inside a condition, but never dispose it. Those sites should get a Dispose after the conditional Close, inside the existing try, so the form is released whether or not the Close branch ran. That keeps the cleanup style consistent across screens.

One edge case is worth a look. If FrmDelWayBill itself calls Dispose or Close in a way that disposes it, a second Dispose is still harmless, because Dispose on a Form can be called more than once. Refresh logic after the dialog closes, if any exists, seems not to depend on the result, since these handlers currently do nothing else with it. To test this, open each category's dialog and close it with Cancel, with the close box and with OK. After each, the form instance should report IsDisposed as true. Repeated open and cancel cycles should not grow the process's handle count.